The Mintsoft plugin code is hard to read because of unclear names. The log service's shipment parameter is called `referenceOne`, which hides what it refers to. Locals across the services carry names like `oStatus`, `county2`, `renderV` and `noTrackingNumber`. Callers that log tracking events for a shipment should be able to say so plainly. The code should read clearly to the next maintainer, and behaviour, including the tracking-number backfill on shipments, should stay exactly as it is.

In SyncOrderAsync, the local helper LogTrackingAsync takes an `int? referenceOne` and passes it through to `_logService.LogAsync` as `referenceOne`. The log service's own doc comment already admits that this is a shipment ("a shipment; the message names it"). I am renaming the parameter to `shipmentId` in MintsoftLogService.LogAsync, so this call site has to use the new named argument or it won't compile. I'm also renaming the helper's own parameter to match. Any other caller that passes `referenceOne:` by name probably needs the same update, and I'll search the project for it.

The other cleanup here is in the shipment selection. After picking `shipment` as the first unshipped one, or else the first without a tracking number, the code pattern-matches `shipment is not null and var noTrackingNumber`. That only introduces an alias for the same reference. I'll drop the alias, test `shipment` directly, and set and update `shipment` itself. The condition stays the same: the shipment is non-null, its TrackingNumber is null or whitespace, and the incoming trackingNumber is non-empty. So the backfill behaves exactly as before, and a shipment that already has a tracking number is still left alone. A test should pin that down by covering three cases: a shipment with an empty tracking number gets the trimmed value and one UpdateShipmentAsync call, an existing number isn't overwritten, and an empty incoming number triggers no update. Logged tracking entries should still carry the shipment id.